The reel action classes are inconsistent in naming. Constructor parameters are spelled "slotsIndeces", and backing fields such as `_winLineIndex` and `wild` do not match the properties they expose (`LineIndex`, `NumWilds`). This makes the code harder to read and search. Names should be spelled correctly and match the properties they back, with no change in behaviour.

In `SymbolSpread`, the `LineIndex` property reads from a field called `_winLineIndex`. The constructor takes a parameter misspelled `slotsIndeces`, assigns it to `Slots`, and sets `_winLineIndex` to null. In other reel actions the same field is named `_lineIndex` or `lineIndex`, so this class is the odd one out. Searching for the line index field across the actions misses it. The misspelling also shows up in every constructor that takes slot indices, and a few classes use `wild` or `mult` where the property is `NumWilds` or `Multiplier`.

I will rename `_winLineIndex` to `_lineIndex` and `slotsIndeces` to `slotsIndices` here. The same parameter rename goes into the other actions, along with `wild` to `numWilds` and `mult` to `multiplier`. Fields are private, so renaming them is purely internal. Parameter renames only matter to callers that use named arguments, and those call sites still need a look. No public property or logic changes, so a build, and existing tests if there are any, should confirm that `LineIndex` still returns null for a spread.